The analytics event factory has two methods for slideup in-app messages that are misnamed. The event codes "si" and "sc" are the slideup impression and slideup click codes, but the factory methods and their constants call them card selection and card dismissal. Callers in the incoming-message model end up building a variable called slideupImpressionEvent from a method named for a card selection, which is confusing and makes mistakes likely. The names and doc comments should describe what the events really are. The payload and codes must stay the same.

At present, CreateCardSelection and CreateCardDismissal both build a JProperty. It is "campaign_ids" when a non-blank campaign id is given, and otherwise "card_ids" holding the card id. Each list holds one id. They wrap it in an AnalyticsEvent with the codes "si" and "sc", held in the constants UserActionEventDataType_Card_Selection and UserActionEventDataType_Card_Dismissal. Neither code path involves card selection or dismissal. The only callers I'm touching are the slideup impression and slideup click handlers in the incoming model, and they already name their locals slideupImpressionEvent and slideupClickEvent. The naming is simply wrong, and "sc" reads like a click, not a dismissal.

I'll rename rather than add new methods next to the old ones. Aliases would leave the misleading names available and keep the confusion alive. The constants become UserActionEventDataType_Slideup_Impression and UserActionEventDataType_Slideup_Click. The methods become CreateSlideupImpression and CreateSlideupClick. The doc summary and the inline precedence comments will also change to say impression and click. The string values "si" and "sc" and the campaign-over-card precedence must not change, because the receiving side depends on them. This is purely a rename.

Both call sites in the incoming model need updating. I still need to search the rest of the solution for other references to the old method names, since any I miss will break the build. There's one existing oddity: if both ids are blank, container stays null and new JObject(null) is built. The callers guard by checking the Data count, so I'll leave that behavior alone. A test should confirm that each factory emits the right type code, that "campaign_ids" wins when both ids are present, and that "card_ids" is used when only the card id is set.